The MSCabClass COM interop wrapper can only be extended by editing its one generated declaration, so hand-written helpers and convenience members get lost or mixed in with interop declarations whenever the wrapper is regenerated. We want to add members to the class in separate code that survives regeneration.

MSCabClass is a plain class that implements IMSCab, MSCab, _IMSCabEvents_Event and IRegistration. It uses ClassInterfaceType.None, so its extern members have no bodies and the runtime forwards each call to the interface that declares it. Because all of it sits in one declaration, anything extra we add has to go into that same block next to the attribute-heavy interop members. If the wrapper is regenerated, those additions are easily lost. The obvious choice is to mark the class partial, which lets a second declaration in another file add members without touching this one. I prefer this to subclassing, since the COM class attributes (Guid, ComSourceInterfaces, ClassInterface) are on this type, and to extension methods, because extension methods can't hold state or implement members.

The partial keyword by itself doesn't change anything: the attributes, interface list and extern members stay the same. The companion file has to use the same namespace, USECABLib, and a matching accessibility. It must not repeat the base interfaces in a way that conflicts. It also must not declare members whose signatures collide with the extern interface forwarding. A test should check that the class still creates and exposes the same interfaces, and that the new members compile and work together with the interop ones.